When the pause menu opens after a retry while the player-reset state is also set, the game tries to resume twice. Pressing Back while the touch or tilt tutorial is showing also stops the menu from responding, so the tutorial cannot be dismissed.

The pause menu calls ResumeButton when isRetryPressed is set. A later branch, going by the existing comment, probably also resumes when isPlayerReset is set. When both flags are true, that branch resumes a second time. I want the retry path to win, so I clear isPlayerReset just before the retry resume. Clearing the flag there keeps the later branch as it is and avoids reordering the checks. I still need to confirm that no other code reads isPlayerReset afterwards and expects it to be set.

OnBack sets enabled to false at the very top. That happens even on the early return taken when touchTutorial or accTutorial is active, so the tutorial stays on screen but is no longer polled. I move the disable below the tutorial check. Polling still stops when the resume animation is playing, because the disable still comes before that check.

Tests should cover two cases. Back with a tutorial open must leave enabled true. Retry with isPlayerReset set must resume only once.